The dashboard service's top-products and recent-activity code has fallen out of step with the current domain model. The recent cashbook feed classifies entries as income or expense through an enum name that no longer matches the domain. A stray CRM import lingers, and a helper is exposed as public. I want this part of the dashboard service to build cleanly against the current model, with only the intended public surface.

Right now `TopSellingProductsAsync` is public and returns `IReadOnlyList<ProdAgg>`. It sums `LineTotal` per product within the SalesEarned window and leaves out consignment lines. The recent-documents query joins cashbook entries to `CashbookCategories` and labels each one "income" or "expense" by comparing `e.Kind` against `CashbookEntryKind.Income`. The kind enum the entries now carry is `CashbookKind`, so I compare against `CashbookKind.Income` and leave the rest of the projection alone. The `BusinessPlatform.Domain.CRM` import looks like it serves nothing here any more, so I drop it and keep `Domain.Enums` and `Domain.Operations`.

The sibling partials are already turning public entry points into private compute helpers; `GetSummaryAsync` becomes a private `ComputeSummaryAsync`, for example. Top-selling products is one piece of that summary, so it should be private too, and returning a plain `List<ProdAgg>` fits the other private helpers such as `CashLedgerFlowAsync`. Making it private means any caller outside the class, and probably a member of `IDashboardService`, has to be removed or rerouted. I still need to check that. A test should pin down two things: an empty period gives an empty top-products list, and a cancelled cashbook entry never shows up in the recent feed while income and expense entries keep their labels.